Before login completes, `playerInfo` is null, so any code that reads player details too early throws a null reference error. Player info should always be an object that can be read. The login check should depend only on the connection state and the connection that was logged in.

Right now `playerInfo` is declared without an initializer, so it stays null until login fills it in. `IsLoggedIn` treats that null as a signal: it requires `playerInfo != null` and also checks that the client is connected and that `loginConnectionId` matches the client's current `connectionId`. Any caller that touches `playerInfo` before then gets a null reference, so callers probably need guards everywhere. I am going to construct a `PlayerInfo` at declaration time. Then the field is never null from the start.

Once the field always holds an object, the null check in `IsLoggedIn` always passes and tells us nothing. I am dropping it and relying on the connection and id comparison. One thing needs a look: if other code sets `playerInfo` back to null on logout or error, that code should reset it to a fresh object instead. Null checks on it elsewhere should also be reviewed. A test should check that `IsLoggedIn` is false before login even though `playerInfo` exists, and that reading it early does not throw.